When dimension text is stored on an entity, the stored text base point (a local "x,y,z" coordinate in the dimension plane) does not hold up. I want the text's own length kept instead, so label placement survives edits and regeneration and stays correct.

The key `TextBase` ("VADIM_TBASE") is documented as holding the text base point as local coordinates "x,y,z" under the dimension plane. A base point stored like that is tied to one particular plane and placement. Once the dimension moves or gets rebuilt, that point probably no longer matches where the label should be. The text's own length is independent of position. Stored next to `LabelSide` (the -1/0/1 side of the user's text point relative to the placement line) and the text level keys, it is probably enough to rebuild the label placement.

I'm keeping the same key string and only changing what the key means, so no new constant is introduced. That brings a risk, though. Existing drawings may still hold an "x,y,z" string under VADIM_TBASE, and whatever code reads it now has to parse a single number. It needs to reject or ignore the old three-part format safely, and every writer has to be updated, which I still need to check across the project. A test should write a length, read it back, and confirm that an old "x,y,z" value does not crash placement.